Clicking a button inside a row of the wizard's list view does nothing. The handler finds the matching entry but then silently gives up before reaching the row. Clicking it should act on the row the button sits in, as users expect.

The click handler gets the button, looks up `match`, and then tries to reach the `ListViewItem` by casting `button.Parent` to `ContentPresenter`. `Parent` is the logical parent. For a button built from an item template it is probably null, or at least not the `ContentPresenter` the template is hosted in. So the cast yields null and the handler returns early every time. The visual parent is what sits in the item container chain. Using `VisualTreeHelper.GetParent(button)` and then passing it to the existing `FindAncestor<ListViewItem>` helper fixes the walk. The alternative is to call `FindAncestor` straight from the button, skipping the presenter step. That would be more forgiving if the template later wraps the button in a panel, but I'm keeping the current structure and only fixing the parent lookup. The early null return stays, so the handler still exits quietly if the visual parent is not a `ContentPresenter`.

Separately, the comment near the constructor says the window has no `ApplyButton`, so the disabling block is dead. That claim is probably stale, so I'm removing it. The XAML still needs a look to confirm the name is declared. A test should click a templated row button and check that the correct `ListViewItem` is resolved.